ContentsView should build cleanly as an ordinary XAML-backed user control. Its code-behind currently declares the named-element fields and load flag itself, which clashes with the markup's own compiled half. It should keep only its logic, alongside the other popup views.

Right now ContentsView is a non-partial class. It declares internal fields for every named element (MediaListBox, FilesListBox, MediaSelectedBorder, XButton, ViewChatBtn, ForwardBtn, SaveBtn, FileSelectedBorder) plus a private _contentLoaded flag, and it lists both IComponentConnector and IStyleConnector. The XAML build probably generates those same members, and the connector plumbing, into its own half of the class. A non-partial class cannot merge with that half, and keeping the fields in both places would give duplicate definitions.

I'll mark the class partial, drop the hand-declared element fields and _contentLoaded, and drop IStyleConnector from the list. I'm assuming the generated half adds IStyleConnector itself if the markup needs it, so I need to check that the event wiring inside templates still connects. The private members like _filesScrollViewer, the collection views and _contentsWindowVM stay as they are. The sibling config views and popup windows need the same treatment, and the IWindow ones also need their Param property checked. A test should confirm the view loads and that the named controls are not null once it is initialized.